The host lets users pick a chart renderer (a GPU path on DirectX 11 or DirectX 9, or a non-GPU path) and an anti-aliasing level, but each chart is built on its own and nobody applies that pick consistently. The shared GPU engine's DirectX version and anti-aliasing are never set from the host's choice, and there is no way to see what the engine actually ended up running on. Time charts, XY charts and the time scrollbar should all come from one place with the chosen renderer applied. The effective engine state should be readable for diagnostics.

Today this file holds the rendering types: the options the host fills in and a read-only engine state that carries the effective anti-aliasing level. The chart classes are created directly wherever they are needed, so whether a chart gets the host's renderer depends on each caller remembering to apply it. Nothing ties the process-wide VisualXcceleratorEngine to the host's pick. Its DirectX mode and full-screen anti-aliasing are set once for the whole process and have to be in place before any GPU surface draws. Setting them lazily from inside a chart would be too late or would happen repeatedly.

So I'm adding a small factory type. It takes ChartRenderOptions and, when IsGpu is set, calls VisualXcceleratorEngine.RestartEngine with matching VxRenderSettings once in its constructor. It stores a Clone of the options so that later edits by the host don't leak into charts it creates. Each create method news up the chart and calls ApplyRenderer with that snapshot. The scrollbar is different: its own surface is never shown, so it gets DetachGpu instead and holds no GPU context. I should check that ApplyRenderer and DetachGpu behave as I expect on those classes. The ChartRenderer to DirectXMode mapping is a plain switch, with AutoDetect for anything that isn't an explicit DirectX 11 or 9 choice.

For anti-aliasing I convert between ChartAntiAliasing and the engine's enum by name with a case-insensitive Enum.Parse, both when applying settings and when building ChartEngineState. That works only while the two enums name the same levels. A level that exists in one and not the other throws instead of silently mapping wrong, which I prefer. The engine state reads IsRunning, DirectXMode and AntiAliasingMode straight from the engine, so it reports reality rather than echoing the request. One edge worth noting is that a second factory built with GPU options restarts the shared engine, which probably affects charts that already exist. The non-GPU path never touches the engine. This needs using directives for SciChart.Charting and the VisualXccelerator rasterizer namespace.

Tests should pin down the following. The DirectX mapping for each renderer value, including the AutoDetect fallback. A round trip of every ChartAntiAliasing name through the engine enum. Mutating the options after construction does not change what new charts receive. The scrollbar is detached from the GPU. A non-GPU option set never restarts the engine.